The difficulty option screen cannot open or close when it has no locator. OpeningAnimation and the closing routine both read m_Locator directly, so a screen without one fails. Such a screen should still open and close normally, ending its open and close states as usual.

Today OpeningAnimation takes the TweenScale from m_Locator's children and passes it to SetTweenLocatorAnime. The closing routine does the same with the TweenAlpha. Only the locator tween reports back, so the open and close states end only through its callback. With m_Locator null, the first GetComponentInChildren call throws. Even if that call were guarded, no callback would ever fire, and the controller would stay waiting on m_EndOpenAnimation. My plan is to pass a null tween when there is no locator and then send EndOpenAnimation or EndCloseAnimation through SendMessage straight away, which stands in for the missing callback.

SetTweenLocatorAnime still gets a null tween. It probably needs a look to confirm it tolerates null. Otherwise I would skip that call entirely. The album and other tweens keep running unchanged. For the test, I use the screen at d == 2: clear m_Locator, reset the controller's m_EndOpenAnimation to false, call OpeningAnimation, and assert the flag is true. Clicking ButtonBack then returns to Entrance, which also exercises the close path.